When a new depreciation booking is derived from an existing one and special depreciation (Sonderafa) applies, the remaining special-depreciation amount on the new booking is wrong. It is never computed, so it keeps whatever value the new object already held. It should equal the recalculated total minus the amount already booked, so that later bookings and reports use a correct remainder.

In both places where a new AfaBuchung is built from an existing afaBuchung in the Sonderafa branch, the code copies SonderafaGebucht and SonderafaStichtag from the source. It recomputes SonderafaGesamt from the new AHK times DegAfaMaxProzent divided by 100, truncated by the int cast. Then it sets SonderafaRest to itself. That self-assignment does nothing, so the remainder keeps whatever the new object held before. That is probably a default or stale value, and it has no link to the fresh total. I could copy SonderafaRest from afaBuchung instead, but that would be wrong whenever the AHK changes, because the total is recomputed. So I derive the remainder as SonderafaGesamt minus SonderafaGebucht, after both are set.

The same mistake appears in two near-identical blocks, so both need the same fix. I'll also check for other copies of this pattern. If the booked amount is more than the truncated total, the remainder becomes negative. I'm not clamping that here, but it's worth a look. A test should build a booking with a known AHK, DegAfaMaxProzent and SonderafaGebucht. It should assert the remainder equals the truncated total minus the booked amount, and it should cover both code paths.